In the repeater profile page's mouse transform dropdown, "Scaled to fit, From center" currently saves the same mode as "Scaled to fit, From upper left corner", so the center-scaled cursor option can never be chosen or kept. Each choice should store its own mode and show up correctly when reopened.

The comboTransform list on the repeater profile page is built from TransformComboData entries. The fourth entry, "Scaled to fit, From center", carries MouseTransformModeEnum.Scale, which is the same value as the third entry. Picking it stores Scale, so the profile behaves as upper-left scaling. On reload the page probably matches the first item with Scale and shows "From upper left corner" again. The enum already has a CenterScale value, so the fix is only to give that entry CenterScale. I do not add a new enum member or any special-case mapping.

The test should cover both directions. A profile set to Scale should show "Scaled to fit, From upper left corner" in combo.Text. That confirms the upper-left scaled item is still shown when the selection is restored. Selecting index 3 and calling ApplyChanges should leave the profile with CenterScale.